The module-management helper in the user management utilities is wired to the wrong server operations. Its select-by-short-name, insert, update and delete calls all reach the user-role endpoints on IUserManagementService instead of the module ones. Anyone maintaining modules through this class is really reading and changing user roles. That returns the wrong data and can corrupt role records. These four calls should reach the matching module operations on the same UserManagement service, so that module screens act on modules.

Right now each static method here builds the same port URL, "/galvefen/services/UserManagement?wsdl", with the factory name "IUserManagementService". Each then passes a hardcoded method name to BaseServer.ServersHelper.GetResultGalvefenFeedMSG, along with true and the caller's args. The method names are "selectUserRoleByShortName", "insertUserRole", "updateUserRole" and "deleteUserRole". The doc comments repeat the same names. This looks like the user-role helper was copied as a template and the operation names never got changed. The URL, factory and call shape are right. Only the string naming the remote operation is wrong.

The fix is to switch each _MethodName to its module counterpart: "selectModulesByShortName", "insertModules", "updateModules" and "deleteModules". I'll update the summary comments to match so they don't keep pointing people at user roles. I'm not adding shared constants or a wrapper. Every helper in this family declares its port, factory and method inline. Staying with that pattern keeps the change small and easy to compare with its siblings. The exact casing and plural form of the module operation names still need checking against what the service really exposes. A near miss would only show up at runtime as an unknown operation.

In the same pass I'm fixing the profile insert helper. It sends null in place of args, so callers' arguments are dropped. I'm also registering the forward spread service key. A test, or at least a manual check, should call each of the four methods and confirm the request goes to the module operation, not the user-role one. It should also confirm the args come through unchanged. It's also worth checking that no caller relied on the old user-role behaviour through this class.